The crit chance line in the player stats panel reads the wrong equipment slot. It adds the Attrib_2 of entry 69 of Player_Equip_List, which is not the item that supplies crit, so the shown crit chance is wrong. It should use the correct equipped item plus the base crit chance.

Right now the stats refresh builds Text_Player_Crit_Chance from Player_Equip_List[69].Attrib_2 plus Game_Control.Crit_Chance. The item that carries the crit bonus sits at index 10, so the label adds an unrelated attribute. It also depends on the list having at least 70 entries, or the refresh throws. The other LanguageSelect variants in the project have the same kind of wrong index, some of them negative, and all of them are being pointed at 10. Fixing only this one would leave the panel inconsistent.

The smallest fix is to change the index to 10 and leave the format key and the rest of the refresh alone. The crit value and HP labels stay as they are. A test should fill Player_Equip_List with a known Attrib_2 at index 10 and a different value at 69. It should then check that the crit chance text shows the index-10 value plus Crit_Chance.